Every test class that boots the game repeats the same setup by hand: a world reset, a private temp folder, data paths pointed under it, and teardown that deletes the folder. The copies have already drifted, for example in whether a missing folder is checked. I want one shared starting point so every test begins from the same clean state.

ConstantsInCodeTests implements IDisposable on its own. It builds a "const-tests-" folder in the temp path, calls PlayerLoop.Reset, points GameHost.SetDataPaths at Data and Persistent under that folder, boots, and resolves ConstantsInCodeMgr from the boot's Container. Its Dispose resets the world and calls Directory.Delete without checking that the folder exists. ScriptTests and StartTests guard that delete with an existence check. SoundTests does not. So the same setup lives in several places and the copies have already drifted.

I'll pull this into an abstract base class that owns the folder, the reset, the data paths and the teardown. Its Boot returns the DiContainer directly, which makes this constructor a single Resolve call, and the System and System.IO usings go away. The base always checks that the folder exists before deleting it. The other suites move onto the base in the same way. For the CSS and save-library tests I still need to check that the paths they used to set by hand now come from GameHost.SetDataPaths. A test should confirm that ConstantsInCodeMgr still resolves after a boot and that the folder is gone after disposal.